On a machine whose culture uses a comma as the decimal separator, such as German, the DAO builds broken SQL for non-quoted numeric values. A double like 2.5 is written as 2,5 in the WHERE clause of delete and edit, in the SET list of edit, and in the VALUES list of insert. The insert then fails, or the edit and delete hit the wrong rows. Numbers should be written the same way whatever the thread culture is.

In this class, values with isQuotationNeed false are spliced straight into the SQL text with string.Format. Those are the identifier in the delete and edit WHERE clauses, the field assignments in edit, and the values list in insert. string.Format with no provider uses the current culture. Under de-DE a double such as 3.75 comes out as "3,75". In a VALUES list that adds an extra value, and in SET or WHERE it gives wrong or invalid SQL. The fix is to pass CultureInfo.InvariantCulture at each of those non-quoted sites. I am leaving the quoted branches alone because they go through escapeQuotes and are string literals; changing how those render is a separate question. I am not parsing or rounding the values by hand, because the invariant provider gives the dot form directly and works for any IFormattable value. The table worker's non-quoted path, which formats a value before addParameters, has the same flaw and needs the same provider.

The test should switch the thread to de-DE, create a table with a double field, insert it, edit it to a new decimal value, and insert again through ElmevelTableWorkers. It should then select with a literal dot-decimal filter and check that both expected ids come back. The test must restore the original culture in a finally block.